The SkillFxManager effect calls have names that don't say what they show: generic names like InvokePortalFx or InvokeSkillFx, and unclear ones like oe and azy. The portal unlock and exit-reveal effects should be called under a name that describes the effect, consistent with the other callers, so readers can tell what plays.

Portal calls SkillFxManager.InvokePortalFx in two places. One is when the portal switches to the exit sprite and hides normalDoorAni. The other is when a key is spent to unlock the door, which decrements GameData.KeyCount, enables the door animation and clears isLocked. TutorialPortal does the same unlock with a differently named entry point, PlayUnlockPortalFx. So one visual effect is reached through names that don't match.

The effect methods are being renamed to describe what plays. Examples are PlayBoom, PlayMoneyFly, CreateOpenBox and PlayTransfer. Both Portal sites move to PlayPortalAppear, the same name TutorialPortal will use. That keeps the portal effect under one name instead of adding an alias. Nothing else in Portal changes: the same localPosition is passed, and the key decrement, animation and isLocked handling stay in place. I still need to check that no other callers of InvokePortalFx remain elsewhere. Because this is a rename, the check is that it compiles and that the portal effect still plays on unlock and on exit reveal.